The gacha badge logic in StaterManager is hard to read. Its local variables have short names like ae, su, sd, s and ss, which say nothing about what they hold. Anyone changing when the gacha badges appear has to trace each one back to its source to learn whether it is a cooldown, a friendship value or the badge count. I want these locals renamed so the code explains itself. Nothing else should change: every gacha type must show its badge under exactly the same conditions, and the returned text must stay the same.

The method checks a set of gacha types and returns a string when a badge should show. For AllGacha it reads the Equipment and Friendship cooldowns from PlayerData.Instance.gachaCooldown, truncated to whole seconds. If either is at or below zero and SelfData.NewbieGachaRecord is true, it returns "1". For GeneralGacha and SilverGacha it returns the cooldown seconds as text when they are at or below zero. For EquipmentGacha and FriendGacha it does the same, but only when NewbieGachaRecord is also true. None of this is wrong. The trouble is the names. "su", "sd", "ss", "s" and "ae" hide what each value is, and "ss" is reused in four blocks for four different cooldowns.

The plan is a pure rename. The AllGacha block gets badgeCount, equipmentCooldown, friendshipCooldown and friendshipValue. The per-type blocks each use cooldownSeconds for their own cooldown, plus friendshipValue where a FriendshipValue read exists. Each block declares its variables inside its own if-scope, so reusing cooldownSeconds in every block compiles without clashing. It also reads better than inventing generalCooldown, silverCooldown and so on when each block only handles one type. Within the AllGacha block, equipmentCooldown and friendshipCooldown sit in the same scope, so they need distinct names.

I notice that friendshipValue, like the old "s", is read in AllGacha, FriendGacha and SilverGacha but never used. Reading it into SilverGacha looks especially odd. I could delete those reads. I am keeping this task to renaming only, so a reviewer can check it line for line, and because FriendshipValue might be meant to feed a condition later. The dead reads probably deserve a follow-up. I am not changing any condition either, such as the `<= 0` comparisons or the NewbieGachaRecord gates. Returning the raw cooldown number as badge text is odd but existing behaviour, and the comments already explain that any non-empty text shows the badge.

Things to confirm: the renamed locals must not shadow any field or parameter of the same name in StaterManager, since friendshipValue or cooldownSeconds could collide with a member. The rest of the method, outside these blocks, also needs a look to make sure no later code refers to the old names. Since they are block-scoped locals, nothing outside the method can depend on them.

A test for this should lock in the behaviour rather than the names. For each gacha type, cover a cooldown above zero, at zero and below zero, with NewbieGachaRecord both true and false. Assert that AllGacha returns "1" when either of its two cooldowns has expired and the record is true. Assert that the other types return the cooldown seconds as text under their existing conditions. Running it before and after the rename should give identical results.